When editing an already-saved service transaction, saving or re-storing it calls the alteration service. If that call throws instead of returning a failed response (for example, when the server or connection fails), the error escapes the handler and the user gets no clear message. An exception during alteration should show the user its message, like a failed response does, instead of escaping unhandled.

SrvControl calls SellingSession.AlterTransactionAsync in two places. The first is when a stored draft (ID above zero with a TransactionCopy) is altered against its snapshot. The second is when the user saves in EditMode. Both check response.Status and show response.Response under the "Galrirex Says:" caption when it is false. Neither guards against the await throwing. These look like event-driven async paths, so an exception there probably goes straight up to the UI's unhandled-exception handling. The user never sees a readable reason, and the draft flow would fall through in an undefined state.

I'll wrap each await and its status check in a try/catch and show ex.Message in the catch. In the draft path, the catch returns early just as a failed status does, so the snapshot is not refreshed from a failed alteration. In the edit-save path, Print, Reset and NotifyTransactionSaved stay inside the try after a successful status, so none of them run if the call throws. The sibling cart controls (ReturnsIn, ReturnsOut, InventoryTransfer and the order control) share the same call pattern, so they get the same wrapping. A test should make AlterTransactionAsync throw and assert that a message appears and that nothing is printed, reset or notified. A second test should confirm that a false Status still shows response.Response.